Dead deer still react in the hunting game. A shot that lands on a deer that is already dead still runs the hit logic. A deer that dies while fleeing springs back to its patrol walk once its run timer ends. When several live deer time out, each one triggers the mission‑failed screen again. Dead deer should stay inert, and the failure screen should appear only once.

Today BulletHit only checks the WildDeer tag before it logs the hit and takes 50 off health, so a carcass that gets shot again goes back through the damage path. The running state schedules backtowalk with Invoke after 10 seconds when backtoWalk is set. That callback fires whether or not the deer has since died, so it resets iswalking, isRunning and pE and revives the patrol. The simplest fix is an early return on deadDeer at the top of both methods. I prefer that to cancelling the Invoke at death (CancelInvoke), because there may be several death paths and the guard covers every one of them. I'll note on the running comment that the return to patrol is skipped for dead deer.

gameover is called by every live deer that times out. Each call sets GUIManager's what to 1 and calls GameOver again. I'll return early when GameManager.Instance.mainstate is already MISSIONFAILED. This probably depends on GameOver setting that state, which I still need to check. Tests should cover shooting a dead deer with no health change, a deer killed mid‑run staying dead past 10 seconds, and two timeouts producing one failure screen.